When the server sends a malformed price-depth value in the account content, account parsing still blows up, even though the earlier parse already logs the bad value as a problem. A bad price-depth value should be treated as "price depth off", just like any value other than 1, so one malformed field does not break handling of the whole account update.

Right now `priceDepth` is declared without an initial value. An earlier `TryParse` of the same content key writes into it and only logs when the text is bad. Later, inside the `ContainsKey` check, `account.viewPriceDepth` is set by calling `int.Parse` again on the raw string and comparing the result to 1. So a non-numeric value gets past the first step with just a log line and then throws at the second. The comment there even says so. The field is parsed twice, and the two parses handle bad input in opposite ways.

I want to reuse the parsed `priceDepth`, set `viewPriceDepth = (priceDepth == 1)`, and drop the second parse. For the compiler to accept that read, `priceDepth` needs a definite value on every path, so I'm initialising it to 0. A failed `TryParse` also sets its out value to 0, so "bad value means off" holds either way.

I still need to check that the `TryParse` runs on the same key and on every path that reaches this branch. If it does not, the 0 default stands in silently. Tests should cover these inputs: "1" turns depth on, "0" and other numbers turn it off, a non-numeric string turns it off without throwing, and a missing key leaves `viewPriceDepth` untouched.